When a user takes over a gateway that another account's residence has bound, the cloud moves it to the new residence, but the app never reacts. The gateway list keeps showing it as needing rebinding and never shows it in its fixed position. The app should act on the cloud's gateway-info-change push from the remote broker, so the list reflects the new binding soon after the takeover.

In the remote MQTT client's ApplicationMessageReceivedAsync handler, a fixed set of topics is handed straight to mqttRemoteClient_MqttMsgPublishReceived, after which the handler returns. That set is the squeeze notice keyed by ConnEmqClientId, the Deleted, DeletedShareData and Update pushes keyed by Config.Instance.Guid, and PrimaryUserDelYou keyed by Home.Id and Guid. Any other topic continues to the rest of the handler. I have not checked whether that later path deals with gateway info changes at all. The symptom suggests it does not, so a takeover is never noticed.

I plan to add one more condition that matches any topic ending in "/NotifyGateWayInfoChange". I am using a suffix match rather than building the full topic, because I am not sure what prefix the cloud uses for this push. It may be keyed by gateway or by home rather than by the user's Guid. The suffix is distinctive enough that unrelated messages should not match it. I still need to confirm that mqttRemoteClient_MqttMsgPublishReceived has a branch for this topic that refreshes gateway state, and add one if it does not. I also need to check that the client is subscribed to the topic.

The test should take over a gateway bound in another account's residence. It should then wait for the fixed-position text, assert that the rebind marker is gone, and check that the HomeId of the cloud gateway and the physical gateway both equal the new owner's home.